The re-entrancy guard field around PopulateA has a name, inpapa, that says nothing about its purpose. That makes the locking logic harder to follow and easy to misread. The field should get a name that clearly says it marks a populate already in progress on this thread.

Today the populate wrapper takes the mutex. It then uses Interlocked.CompareExchange on an int field, inpapa, flipping it from 0 to 1 before calling PopulateA. Afterward it resets the field with Interlocked.Exchange, and it counts nested attempts in ReEntrantsDenied. The comment already explains that the mutex can be re-entered by its owning thread, so this flag is the real guard. Its name just doesn't say so. Renaming it inPopulateA ties the flag to the method it protects and matches the naming of ReEntrantsDenied and tcPopulateLast. The same clean-up is going on in other files, where names like threshhjb and tcneptune become plain words.

This is a pure rename. The compare-exchange values, the reset after the try, the tcPopulateLast update and the mutex release all stay as they are. The field is private, so probably only these three uses exist, but I'll search the class to confirm. No behaviour changes. Existing tests of the populate path, such as a nested call from the same thread being denied and counted, should still pass.